The code-behind files for the settings and work-code screens have built up small bits of clutter. There are redundant ToString() calls on values that are already strings, locals that are created only to be thrown away or overwritten, a stray semicolon after a block, and handler and variable names that don't match their controls. Tidy these up so the code reads cleanly. Behaviour must stay exactly the same, including what the screens show and what they save.

In this work-code screen, the load routine creates an empty List of XPCIOT and then replaces it straight away with the result of XProc.GetProc. The search handler calls ToString() on txtSearch.Text, which is already a string. The save routine builds a throwaway XPCIOT named ss only to pass it to the XPCIOT_DEL call. After the if block that sets failed, there is an empty statement left behind. None of this is wrong, but it is noise, and the same patterns recur across sibling screens, so I want to clean them all in one pass.

My approach is to collapse each of these into the direct form. I declare list at the point of the GetProc call, pass new Entities.XPCIOT() inline to the delete, drop the ToString() and drop the trailing semicolon. I am deliberately not touching the save flow itself. The delete still runs only when _tv.Nodes has entries. Each XPCIOT_SET returning 0 still sets failed, and the same error message still appears afterward.

The other screens get the same treatment. Setting handlers are renamed to match their control names, for example ucSettingUser_Loaded. Single-letter locals become node or code, and ucSettingDatabase loses an unused using. Those renames have to stay consistent with every place that wires the handlers up, which here is the constructor's Loaded subscription. Any XAML references are probably worth a check.

For testing, I want the behaviour pinned. The grid should still populate from XPCIOT_GET, typing in the search box should still filter the tree, and saving should still delete and then re-insert, showing the error message if any insert returns 0.